The headless screen dump and the tap-by-path lookup cannot tell apart sibling objects that share a name: they collapse onto one path, and only the first can be tapped. Several panels also misbehave in the host. The coffee-time video button and the triple-reward video button stay tappable when their mediators hide the panels around them, so a spent offer can be taken again. The survivor confirm popup sits inside the shop that closes when it opens, and the tap effect prefab lacks its behaviour. I want each active object to have its own reachable path, and these buttons and popups to appear only when the game means them to.

Today `Walk` builds each child's path as the parent path plus a slash and the child's name, and recurses into every child the loop sees. `Find` follows a path by taking, at each step, the first active child with that name. Two active siblings with the same name therefore get the same key in the screen dictionary, so one entry overwrites the other. `Find` can only ever return the first of them, so the second cannot be tapped or checked.

I want numbered names. The first sibling of a name keeps its plain name, and the second becomes `name#2`, and so on. `Walk` counts per name with a small dictionary, and it counts only children whose `activeSelf` is set, because `Find` filters on `activeSelf`. The numbering then agrees on both sides: an inactive twin does not shift the index of the visible one. `Find` splits a part at its last `#`. If what follows parses as an integer and the `#` is not the first character, it looks for the nth active child with the base name. Otherwise the whole part is the name and n is 1. `TryParse` writes zero to n on failure, so I reset n when the name came out unchanged. Otherwise `Skip(n - 1)` would get -1. A real object whose own name ends in `#` and a number would now be read as an index. I accept that, because the hierarchy probably has no such names. Existing paths without a suffix resolve as before.

Then the scene fixes. `CoffeeTimeView.btnViewAd` and `TripleRewardPopupView.watchAdsButton` sit directly under their views. The mediators show and hide `coffeeReady` and `StartObject` to switch the offer off, but the buttons are not inside those objects, so they stay tappable. I could make the mediators toggle the buttons directly, but the panels are the thing the game means to hide. Reparenting each button under its panel makes the existing show/hide cover it. The panels themselves stay where the game builds them.

`shopView.survivorConfirm` lives under the shop, and the shop closes when the popup opens, which deactivates the popup with it. Moving it up to the root and hiding it until it is shown puts it beside the shop, where it survives. The `TapEffect` prefab needs its `TapEffect` component added at load time, like the walkers, the fly pig and the templates.

Tests elsewhere must follow the new paths, `CoffeeTimeView/coffeeReady/btnViewAd` and `TripleRewardPopupView/StartObject/watchAdsButton`. Other callers of the old paths probably need the same update, and I still need to search for them. The new behaviour needs tests that pin it down. After a coffee time is used, and across a relaunch within the five-minute wait, tapping the coffee button must report no button at that path. Tapping the triple-reward video twice must triple the reward once and then find no button. Collecting survivors from the shop must ask through the confirm popup beside the shop.

It is also worth a test that two same-named active siblings show up as `name` and `name#2` in the dump, and that a tap on `name#2` reaches the second one.